Several item buff HUD calls fetch their icons with a hard-coded numeric item ID, such as 22 for Torn Blood Bag. If an item's ID is ever renumbered, the buff icon silently shows the wrong item. Icon lookups should follow each item's own declared ID.

Right now the Torn Blood Bag shield code calls IconLoader.GetSprites(22, false) in two places. One is where the shield HUD is refreshed with the counted-down time and the rounded shield amount. The other is where the shield is granted and CExpireShield starts. The literal 22 duplicates information the item class already carries. Item_22_TornBloodBag.Id is presumably that same value, so if they ever drift apart the wrong miniIcon appears with no error. I'll reference Item_22_TornBloodBag.Id and keep the false argument as it is.

The same pattern exists in other items: DarkClouds (36), PhysicalInterferenceBarrier (19), LegStrengthWu (31) and FragileArtillery (27). Those move to their class Id too, so the fix is applied everywhere at once. I should probably grep for any other GetSprites calls with a literal argument. The buff keys, durations and amounts stay unchanged. A worthwhile test asserts that each item's Id resolves to the icon previously loaded by its literal.